The build breaks because several source files still import WorkBook.Conversation.Module.Services, and that namespace now lives only in files excluded from compilation. The project should compile again without pulling the conversation module back in, so the remaining code can be built and tested.

This file, like several others, still has an active directive for WorkBook.Conversation.Module.Services. The files that declare that namespace are no longer part of the build, so the compiler probably fails with an unknown-namespace error. The neighbouring imports already follow a convention: each unresolvable directive is kept as a comment with a short parenthetical reason, such as "namespace held by no part". I'll follow that, marking this one "namespace only in files left out of the build", so it stays clear why it is off and it can be restored if those files return. That is better than deleting the line outright or bringing the conversation files back into the build.

The same edit has to go into every file that imports this namespace. I still need to check whether any of them actually use a type from it, since commenting out the directive would then only move the error. Nothing in this file's behaviour changes, so the test that matters is indirect: the build succeeds. Alongside that, a small test of TemplateReportService.FormatToDateMonth can pin down that the report module works. It should cover the month-day order for LCIDs 1033 and 2057, and that -5 is refused with "Invalid LCID.".